The logging class is hard to read and search because of misspelled and misleading names. Two private fields carry typos ("Autorized", "Infomation"). In the routine that finds the most recently created log file, the variables are named as if it tracked the lowest and oldest file, while it actually tracks the newest. The error-reporting helper takes a capitalised parameter, `Msg`, against normal C# style. The names should say what the code does, so the next person does not misread the rotation logic. Log output, error messages and behaviour must stay exactly as they are.

The logger keeps two private flags with misspelled names. `_writeToLogAutorized` is the switch that stops all writing after an access or security failure. `_errorInfomation` collects error text gathered during configuration, during directory creation, and whenever `FireErrMessage` runs with no handler attached. The worker loop later raises that text on its own thread once an `ErrReceived` handler exists. The typos make searching awkward and look careless. I want to correct them to `_writeToLogAuthorized` and `_errorInformation` everywhere they appear: the constructor, the worker loop, the configuration reader, directory creation, the catch blocks in the write routine, and `FireErrMessage`.

The more important problem is in `FindNewestLogFile`. It starts with file index 1 and returns 1 at once if that file does not exist. Otherwise it takes that file's creation time and walks upward from index 2 while `index <= _numOfLogFiles`. Whenever the next file's creation time is later than the one it holds, it keeps that index. So it follows the newest file, but the variables are called `lowestValue` and `oldestCreationdate`. A reader could easily think the routine picks the oldest file for overwriting, and that is exactly the kind of misreading that leads to a wrong "fix" in rotation code. I will rename them to `newestIndex` and `newestCreationDate`, and also fix the casing of `nextCreationdate`. The comparison, the loop bounds, the early return and the branch that handles an older or missing file all stay the same.

I could have renamed the method or rewritten the scan in a clearer form. The method name already describes the intent correctly, and only its locals disagree with it. Restructuring the loop would change rotation logic that nobody reports as broken. A rename-only change keeps the risk close to zero and is easy to review.

While I am here I will clean up two small things. The entry-formatting routine converts `logLevel` to a string in a separate local and then concatenates that local. Concatenating the value directly gives the same text, because string concatenation calls `ToString` on it, and it removes a line of noise. The header text "<LogLevel>: " and the timestamp format remain identical. `FireErrMessage(string Msg)` becomes `FireErrMessage(string message)`, with its XML doc comment updated to match. Its behaviour does not change: it invokes the captured handler if one is attached, otherwise it appends a line break and the message to the pending error text.

All the renamed items are private fields, locals or a parameter, so the change should stay inside this class. I still need to check the project for anything that reaches these fields by name, such as reflection, a partial declaration of the class, or test helpers. The message strings themselves, including "No LogFilePath configured in registry. Logging will be disabled." and the "Failed to write to logfile" format, must stay byte-for-byte the same, because someone may be matching on them.

Tests should confirm that nothing observable changes. For `FindNewestLogFile`, a test should return 1 when no first file exists. With files whose creation times increase along the indices, it should return the highest such index, and it should stop at the first file that is not newer. A written entry should carry the same header, including the level name. An error raised before any handler attaches should still be delivered once after attachment and then cleared. After the first access failure, writing should stop and the message should be fired only once.